StringLoader in StringResourceLoader has a misspelled field, m_oCulterInfo, and comment typos such as "Initalize" and "countray". Across the print automation code, other names are misleading or misspelled too. I want these spellings and names corrected so the code reads clearly and searches for "culture" find what they should. Runtime behaviour must not change.

In StringLoader, the culture held next to m_oResourceManager is stored in a field spelled m_oCulterInfo. The constructor that takes a ResourceManager and CultureInfo assigns it. The two catch blocks null it alongside the resource manager. I'll rename it to m_oCultureInfo at each of those places. While I'm there I'll fix the comments in the current-culture routine, "Initalize" and "countray". The logic stays as it is: the method still splits CurrentCulture on '-' and decides by the language part alone. The field is private, so nothing outside this class can reference it. Still, I need to check the rest of the file for other uses of the old name, or the build breaks.

This is part of a wider naming cleanup. In the other files, the cleanup renames the PowerPoint Application alias, the PoweruPointDocument variable, the misnamed MsoTriState locals, and the success-path byte buffer. It also fixes a "change"/"chance" comment and folds some temporary variables. No test should need to change. A clean build and the existing string-lookup behaviour are enough to show the rename is complete.